The test helper that simulates a left mouse click drives the control through reflection on the non-public `WndProc`, using bare message numbers. It should deliver the button-down and button-up messages the same way the rest of the test code does, with readable message names.

Right now the click helper shifts the point into the target control's coordinates and packs it into lParam. It then looks up `Control.WndProc` through reflection with NonPublic | Instance binding flags and invokes it twice, with `Message.Create` for 0x0201 and then 0x0202. The up message is skipped if the down message disposed the control. This duplicates the message path the suite already has, probably through the `Send` helper and the `WM_LBUTTONDOWN`/`WM_LBUTTONUP` names. The raw numbers are hard to read. Any exception from the handler also comes back wrapped in a `TargetInvocationException`, which hides the real failure in test output.

I'll call `Send` with the named constants and drop the reflection lookup and the `System.Reflection` import. The lParam packing, the wParam values and the `IsDisposed` guard on the up message stay the same. I still need to confirm that `Send` reaches the control's window procedure with the handle the same way. A test should pin down that a click still raises the control's Click once. It should also check that a click whose button-down closes the form doesn't throw.